When a capture device is set to PAL_M or PAL_60, the capture resolution comes out as 720x576. Both standards carry 525 lines, so the frame should be 720x480, as it is for the NTSC variants. The wrong size shows up at initial setup and again when the standard or resolution is updated later. Also, on NXP7160 devices, the update path is meant to force the standard to NTSC_M along with the 768x480 size, but the device keeps its old standard. PAL_M and PAL_60 users need correct frame sizes, and NXP7160 users need the standard actually applied.

There are two switch statements on the video standard that choose a capture resolution. One is in the initial setup, where it writes graphState.pResolution. The other is in the later update path, where it writes tmpRes. Both put vsPAL_M and vsPAL_60 in the same group as the 625-line PAL variants, so they get 720x576. The comment above the first switch even says PAL_M and PAL_60 belong with the 576-line group. That is wrong. PAL_M and PAL_60 are 525-line, 60 Hz standards, so they need the 480-line frame like NTSC. I will move both cases into the NTSC group in both switches. I will also rewrite the comment so it no longer puts PAL_M and PAL_60 in the wrong group. I could fold the two switches into one shared helper, but that goes beyond the bug. For now I keep the two switches side by side, matching each other.

The NXP7160 branch has a separate bug in the update path. It sets tmpRes to 768x480 and then assigns VideoStandard.vsNTSC_M to graphState.videoStandard. The existing comment admits this only changes graphState, and graphState is not passed to the graph on this path, so the hardware never gets the new standard. The fix is to call analogTV.setVideoStandard(VideoStandard.vsNTSC_M) so the standard goes to the device directly. After that, graphState.videoStandard is probably out of step with the device. I still need to check whether anything later reads that field and expects NTSC_M. I also need to check how this new call interacts with the preview stop and restart around setResolution on that device type.

Tests should cover both paths. With PAL_M or PAL_60 selected, the resolution should be 720x480. PAL_N, PAL_I and the other 625-line PAL variants should still give 720x576. The NTSC variants should be unchanged. On an NXP7160 device, the update path should call setVideoStandard with NTSC_M and use 768x480.